In survival mode, when an attack group finishes and chains on to the next member, it can pick a member that is still counted as recently used. That attacker comes back too soon and the rotation stops feeling varied. A group should skip over any member still in that state rather than chain to it.

As far as I can tell, survival chaining today walks to the next member of a group without asking whether that member is still counted as used, so the only limit on repeats is the group order. I plan to give each attack_spline its own count of how long it stays counted as used, and to have the chaining step skip any member whose count is still running. Keeping that state on the attack itself is simpler than a separate shared record of recent picks in the survival logic, and the tests can set it directly. How the count ticks down and when it is set after an attack still needs a look in the survival code.

The key test builds a group of wing_#1 and wing_#2, marks wing_#2 with a count of 1, gives every attack a shot_delay of 20 and runs for 40. It must see only wing_#1 attack. The existing test that expects "3.3s  attacker of wing_#1" and then "5.3s  attacker of wing_#2" should also set the count on wing_#1's attack. That ordering has to hold afterwards, so I need to check that the new check doesn't block the first pick or later hand-offs that it should allow.